The bottom slab support setting is read inconsistently across the culvert design code. Different places test it against different support values, and the tests don't agree on what "has a bottom slab" means. In the longitudinal steel calculation, the larger spec-based amount for long culverts is tied to a haunched-slab option rather than to whether the culvert has a full bottom slab. As a result, drawings, volumes, critical sections, haunches, bar zones and steel can disagree for the same culvert. Every bottom-slab decision, including longitudinal steel, should follow the single notion of a full bottom slab.

When `LongitudinalSteelCalcMethod` is `FollowSpec`, this routine picks the longitudinal steel at six locations: `gv.Steel.rAsCalc[10]`, `rAsCalc[11]`, `long2`, `long3`, `longbot` and `longtop`. Each uses the same rule. If `BottomSlabSupport` equals `HaunchedBottomSlab` and `gv.AnalysisModel.rCLLength` is greater than 16, the value is `Math.Max(longmin, longFactor)`. Otherwise it is just `longmin`. So the raised spec amount depends on the haunch option rather than on whether the culvert actually has a full bottom slab.

The rest of the project is moving to one meaning for bottom slab support. Today the checks are scattered across many values: `BearingOnSoilButNotDesigned`, `Onsoil`, `Pinned`, `Filled`, `Slab`, `OnGround`, `None`. Some of them are even spelled against `BottomSlabSupportType` rather than `BottomSlabSupportTypes`. All of them are being pointed at `BottomSlabSupportTypes.FullBottomSlab`.

Those checks now key off `FullBottomSlab`:
- section drawing and the bottom slab thickness count in the concrete volume
- the bottom shear sections `ds2` and `ds6`
- the bypass of bar locations 5 and 6
- the three-sided fallback for `Four_Sided` designs
- whether the bottom haunch is kept
- whether the bottom slab steel zone grids are enabled

Once all of those use it, keying longitudinal steel to the haunched option would leave this routine as the one place disagreeing with the others. It could also fail to compile if the old member no longer exists, though that needs a check. The clean fix is to test for `FullBottomSlab` in all six spots, so longitudinal steel agrees with the geometry and volume.

I'm keeping the shape of each condition exactly as it is. It still applies only under `FollowSpec`. The length test stays a strict `rCLLength > 16`, so a length of exactly 16 still gets `longmin`. The `else` branches still give `longmin`. I'm not folding the six repeated conditions into a shared helper here. That would be a reasonable tidy-up, but it widens the change beyond aligning the meaning. The `rAsCalc[11]` case sits inside an additional enclosing condition, and I'm leaving that outer guard alone.

Since the enum is being reshaped, I should grep the whole project for any remaining uses of the old support members. I also need to check how existing saved files map onto the new values. The input-validation step already turns a `Four_Sided` design without a full bottom slab into `Three_Sided`. Still, older inputs that stored a haunched or other support value may need to map explicitly, or the spec-based steel could quietly change for them.

A test should run the `FollowSpec` method with a full bottom slab and `rCLLength` just above 16, and confirm each of the six results equals `Math.Max(longmin, longFactor)`. At exactly 16, and with any other support type, each result should equal `longmin`. A case where `longFactor` exceeds `longmin` makes the difference visible. A second check should confirm that the other longitudinal steel method ignores the support type entirely.